The ViewController class and the triggers that drive it are full of misspelled and unclear names. The class summary has typos in Russian. A field is spelled "nextLoakPointDistance". A local is called "roof", though it holds a look-ahead distance. The public wheel methods are spelled "WhelsLeft" and "WhelsRight". The sound code uses a throwaway "_sp". Callers name their ViewController reference "animatioC", and the camera manager's follow-script field is the generic "cameraScript". These names make the steering, sound and trigger code harder to read and search. I want everything named clearly and spelled correctly, with no change in behaviour.

ViewController steers the object by looking a fixed distance ahead along a MegaLoft spline. It adds nextLoakPointDistance to megaLoftFolow.distance and stores the sum in a local called roof. It divides that by the spline length to get alpha, and it samples the next point only when the length is still greater than distance plus the look-ahead. The sound routine picks one of the audio sources, reads the speed from either megaLoftFolow or megaPathFolow into _sp, and sets the pitch from it. None of this is wrong, but roof says nothing about its meaning, and _sp and the Loak/Whels typos get in the way when reading or grepping.

This is a pure rename, so the arithmetic, conditions and animator parameter strings stay exactly as they are. In particular, "WheelsLeft" and "WheelsRight" are already spelled correctly in the SetBool calls. Renaming the C# methods to match only makes the code consistent with the animator. I considered a wider cleanup, such as lower-case endSound and makeJump, or the Folow spelling in megaLoftFolow and megaPathFolow. I am holding back for now. megaLoftFolow and megaPathFolow are probably serialized fields wired in the inspector, and renaming them would drop scene references unless FormerlySerializedAs is added. nextLoakPointDistance has no access modifier, so it is private and not serialized, and it is safe to rename.

WhelsLeft and WhelsRight are public, so every caller must change at the same time. WheelsTrigger is the one I know of, and I should search the project for any other. While I am in the trigger classes, WheelsTrigger, SoundStopTrigger, JumpTrigger and DriftTrigger all use animatioC for the ViewController they get from the collider. I will rename it to view. In CamManager, cameraScript holds a SmoothFollow alongside orbitScript, and followScript says which of the two it is. These are private or unmarked fields, apart from the local in SoundStopTrigger. Still, I should check that none of them was exposed with SerializeField, and that no Unity animation event or SendMessage calls the old method names by string. Either of those would break silently.

There is no new logic to pin down. The check is that the project compiles and that behaviour is unchanged: wheel triggers still toggle the WheelsLeft and WheelsRight animator bools, the pitch still comes out the same for a given speed, and look-ahead steering still stops near the spline end. A quick play-through past a wheel trigger and through the camera mode cycling should confirm it.